The ration navigation needs one data engine that already knows which ration libraries are in use: the user's custom ration library and the standard library of each specialty. Today every call into the ration data engine must be handed a database file path, so the navigation has to keep working out which file to use for reads, searches and edits. I want the engine set up once with its libraries, with the right file chosen for each call. Looking up a ration number should search every specialty library and report which specialty matched. A ration's work content should also be available as plain text.

Right now the ration data engine is a set of thin wrappers, one per query or edit, and each one takes a path and hands it to a data object, such as the call to SelectMethodByCustomCondition. The engine holds no state, so it has no idea which libraries exist. Every caller has to pass the right path each time: the custom library file from GlobalData.RationDatabaseCustom.DbFile for catalog and ration edits, and a specialty's standard library for lookups. The navigation manager is about to rely on this engine heavily, so spreading that path choice over every call site is the thing I want to stop.

My plan is to give the engine an optional list of BaseLibrary entries through a second constructor. The parameterless constructor stays, so code that only uses the path-taking methods keeps compiling. I then add overloads without a path that route to the existing methods. Reads against standard data go to a standard path, and everything that writes to or reads the user's own rations and catalog goes to the custom file. I prefer this to rewriting the path-taking methods because those methods are already in use and are correct. The new layer only picks the path.

To tell the custom library apart from a standard one, I compare each library's Path with GlobalData.RationDatabaseCustom.DbFile rather than adding a flag to BaseLibrary. The custom file is already known globally, and BaseLibrary is only getting its members renamed to Path and Specialty. This is an exact string comparison, so a path written differently would be treated as standard. In the .qcl branch of the other code, the custom entry reuses a specialty's standard path. By this rule that entry counts as standard, which is what it really is. The single-library overloads use the first standard library, and when there is none that path is null. What the underlying data objects do with a null path still needs a look.

The lookup by number with an out specialty name goes through the standard libraries in order and returns the first table that is non-null and has rows, together with that library's Specialty. If nothing matches it returns null and an empty specialty name, so callers can test for both without an exception. The work content text joins the GZNR column of each row with Environment.NewLine. This needs System.Linq, and the Modular namespace is needed for GlobalData and BaseLibrary.

Other places have to change too. Everything that builds a BaseLibrary moves to Path and Specialty. The navigation manager has to create the engine with GlobalData.RationDatabase plus the custom entry. ProjectInfo gains a ProjectUID for rations saved to the custom library. The using lines that pointed at the old utility namespace move to the new one.

A test should build an engine with one custom and two standard libraries. It should then check four things. First, a number that exists only in the second standard library comes back with that library's specialty. Second, a number found nowhere gives null and an empty string. Third, the custom-side methods use the DbFile path while the standard-side methods use the first non-custom path. Fourth, the work content joins rows in order with the platform newline. An engine built with the parameterless constructor should still behave as before through the path-taking methods.